The print format setting is named differently in every table printer. The same two output modes show up as Document/Word, NativePdf/RenderedPdf, Single/Print and A4/A3A4Mixed, depending on the file. None of these names says what is produced, and it is easy to pick the wrong branch when reading or adding a table.

I want one consistent pair of format names across the print code: one for output that fits a large, full-size canvas page and one for A4 output. The printed result must stay exactly as it is now.

In this shell information table, the print format chooses between two layouts. The Document branch anchors the heading relative to the canvas with a (-200, 0) offset, centres the table and builds the edge connections table of contents. The Word branch reads the current canvas size before Build closes the canvas, so the table can start 4 units below it. The table builder follows the same split. Document adds the table on the continued canvas, relative to the last element, offset (0, -4) at LeftTop. Word starts a plain table with pdfBuilder.Add.Table(). Other printers make the same canvas-versus-page choice, one under the same Document and Word names and others under other enum names.

The canvas layout is the full-size mode, so Document becomes PrintFormat.FullSizeFormat. Word becomes PrintFormat.A4Format. I am replacing the names outright and not adding aliases. Aliases would leave several spellings for one value, which is the confusion I am removing. The enum now has only two members, so every comparison, ternary and case label has to move at once. The compiler will flag any case I miss. The default branch in the table builder switch stays as it is.

The mapping has to be exact in each file, because the old names do not line up in an obvious way. In this file that is the ternary for the heading position and both switches. Several comments elsewhere still speak of "document output", "native PDF" or "Single format", so they need a look afterwards. A test should set each format in the print settings repository and check two things. A4Format should produce the table through Add.Table below the closed canvas. FullSizeFormat should keep the canvas-relative placement and build the table of contents.